Players with a verified game identity are stuck with the RSI handle they verified. They cannot move the identity to a new handle or cancel a move they have started. They also cannot ask the platform to read their RSI record again, so a changed avatar or profile never shows up. The bridge should offer handle changes (prepare, confirm, cancel) and an RSI data refresh. It should also report the platform's refusals for these flows as identity errors that callers can recognise.

Today IdentityCallAsync takes a route and a handle string and always posts a body of new { handle }. That fits request-code and verify, but the new handle-change calls need other bodies. Prepare and refresh send an empty object, confirm sends changeId plus handle, and cancel sends only changeId. Rather than adding a second helper that repeats the SendResourceRequestAsync wrapping and the FenlariaApiResultException handling, I'll make IdentityCallAsync take the body as an object. The existing request-code/verify caller then builds new { handle } itself, so what it sends stays the same. That way every identity route shares one refusal mapping.

The mapping keeps a set of refusal codes that pass through as known identity errors. The change flows bring new platform refusals. A change is attempted on an unverified identity, or confirm or cancel arrives with no pending change. I'll add "gameIdentity.not_verified" and "gameIdentity.no_pending_change" to that set so they reach the caller under those codes. How the catch treats codes outside the set still needs a look. The new methods live in their own partial file, and their names go into the host's supported-method list. Tests should pin down that these two refusals come back with their exact codes and that request-code and verify still post the handle unchanged.